Several parameters and locals in this file and its neighbours carry names that hide what they hold. In `createGryphon` the gryphon rank arrives as a parameter called `mobile`, the spawn helper takes its position as `loc1`, and a doc comment misspells "sprite". Related files have the same kind of problem, with `temp`, `a`, `q` and misspelled method names. The request is to rename these so each name says what it carries and to fix the typos, with no change in behaviour. This matters because the rank cast and the spawn-side check are easy to misread as they stand.

Today `createGryphon` takes a `FlapSettings.KnightSettings.GryphonRank` named `mobile` and casts it straight to `Gryphon.MilitaryRank`. The summary above it already warns that the two enums must keep matching values, so a parameter named `mobile` works against that warning. The spawn helper takes a `Vector2 loc1`. It passes that value to the `Gryphon` constructor, and later compares `loc1.X` with `_engine.Dragon.Position.X` to set `MotionDirection` to REVERSED for gryphons spawned left of the Dragon. `loc1` tells a reader nothing, even though it decides which way the gryphon flies.

I'll rename `mobile` to `rank` and `loc1` to `position`, and correct "spirite" to "sprite" in the `constrainY` comment. A local named `position` could shadow a field in the spawn helper, so I need to check its body. The context suggests it only uses `_engine`, `_gryphonSheet` and similar underscore fields, so `position` should be safe there. `constrainY` already uses a `ref position` parameter, so the name fits the file's style.

The other files get the same treatment. `setSinsusoidalDelta` becomes `setSinusoidalDelta` and `setOfBossDieExplosion` becomes `setOffBossDieExplosion`; both are private, so only their own call sites need editing. Generic names such as `temp`, `a`, `sampleTime` and `q` get names that match their roles. I still need to search the whole solution in case a renamed member is reached through reflection or strings, though the private ones are unlikely to be. There is no logic change, so no new test is needed. The existing behaviour worth keeping pinned is that gryphons spawned left of the Dragon are REVERSED and that the rank cast maps value for value.